The cleanup in DeletePreviouslyCreatedCameraFiles copies the image file prefix into a local variable whose only job is to feed a single StartsWith check. That extra hop adds noise to a method that should read plainly. Tidy it without changing which files get deleted.

DeletePreviouslyCreatedCameraFiles gets the app's external pictures directory through GetExternalFilesDir(DirectoryPictures). It loops over the files there and adds each one whose name starts with a prefix to fileListing. Today that prefix first goes into a local, appSpecificString, set from HybridWebViewRenderer.IMAGE_FILE_PREFIX. Nothing else uses the local. I want to drop it and pass HybridWebViewRenderer.IMAGE_FILE_PREFIX straight into StartsWith.

This is a pure readability cleanup, in the same spirit as the small tidy-ups being made elsewhere, like the lambda and cast simplifications. Behaviour stays the same because the same value is compared in the same loop. The only difference is that the field is read once per file rather than once per call, which is negligible. I could rename the local to something clearer, but naming the source directly already explains where the prefix comes from.

There are no new edge cases. The existing test should still check that only files with the prefix are collected and that others are left alone.